The accounts receivable view still imports the old receivables models and services namespaces, the `Services` alias for them, and the available-credit entities. That receivables work now lives in the business service and repository layers. The view should build cleanly without those leftover dependencies, and its behaviour should not change.

The view's using block pulls in `Palladium.Common.Models.AccountsReceivable` and `Palladium.Common.Services.AccountsReceivable`. It also defines a `Services` alias for the latter and imports `Palladium.Entities.AvailableCredit`. Receipts and sales are being rebuilt as services under `Palladium.BusinessService.AccountsReceivable`, with a `ReceiptsDB` repository under `Palladium.DataAccess.Repository.AccountsReceivable`. So the old common-layer namespaces are probably being emptied or retired, and these imports either break the build or just keep a dead dependency alive.

I am dropping the four imports rather than keeping stub namespaces around to satisfy them. Stubs would hide the layering change instead of finishing it. `Palladium.Common.Services` and the `Helpers` alias stay, because the view still leans on them.

The risk is any remaining qualified use, such as `Services.Something`, or a type that only resolved through the removed imports. I still need to search the file for those before removing the alias. The check is simply that the project compiles. The receipt behaviour itself is pinned by the repository tests: a receipt settles the invoice and posts a journal that sums to zero.